In the stock requisition code, the local variable for each queue distribution detail record is called `deatilsqd`. The name is misspelled, hard to read, and says nothing about what the object is. Give it a clear, descriptive name so the loop is easier to follow and maintain. Behaviour must not change. This is part of a wider cleanup of cryptic local names across the business layer.

Inside the loop over `dist.DistributionDetails`, a new `StockQueueDistributionDetails` is created for each `StockRequisitionItemDistributionDetail`. The code copies `StockItemInstanceInfoId` onto it, links it to `sd.Id`, and formats `EventSystemComment` from the localized receive-into-warehouse string using `DeliveryLocationName`, `RequisitionNumber` and `Reason.Name`. It then calls `Save()`, and on failure it adds a validation message and returns false. The local holding this object is `deatilsqd`, which looks like a typo joined to an abbreviation. A reader has to decode it while checking that the fields are set correctly. I'll rename it `queueDistributionDetails`, after its type. `detail` is already taken by the loop variable, and a name like `queueDetail` would be easy to confuse with it.

The variable is scoped to the loop body, so the rename stays inside these few statements. Nothing outside can refer to it, and no call, argument, or format string changes. The matching renames elsewhere (`msgc`, `oerAudit`, `attributeChev`) follow the same idea. There is no new behaviour to test, so a clean build and the existing requisition tests passing are enough to confirm nothing shifted.